When the program starts without its ROMs set up, it asks the user to configure them and then restarts itself. The check that decides whether this copy is shutting down reads the dispatcher's shutdown state. That state does not reliably say whether this window has launched a replacement. So the old window can still be shown, or a second restart can be started. After a self-restart, the old copy should exit quietly and never show its window.

Today there are two places that start a new process and call Application.Current.Shutdown: the restart confirmation after a settings change, and the startup ROM setup path. The startup path runs CommandConfigurations. If Dispatcher.HasShutdownStarted is not set, it launches a new copy and shuts down. The application startup code also checks Dispatcher.HasShutdownStarted to decide whether to call window.Show(). That flag is a side effect of shutdown timing, not a record of our own intent. Shutdown may not have begun by the time the check runs, depending on how it is dispatched. I think that is why the check is unreliable.

I'll keep explicit state on MainWindow instead: a Restarting property with a private setter. Both restart paths set it just before Process.Start. The ROM setup path returns early if it is already set, which covers the case where the configuration dialog itself triggered the restart confirmation. The application startup code then checks window.Restarting instead of the dispatcher. A test should confirm that after the ROM-setup restart only the new copy shows a window. It should also confirm that choosing restart inside the configuration dialog starts exactly one new process.